Enemy shadows do not work. Their position never updates each frame, the transform and scale passed to the setup call are thrown away, and no shadow prefab reaches the static the projection uses. Enemies should cast a shadow that follows them and is sized correctly.

EnemyProjection has an empty Update, so the shadow never tracks the enemy after it is created. Its Init(Transform, Vector3) ignores both arguments, which leaves _thisTransform unset. The shadow creation code reads _thisTransform.localScale when scale is zero, so that path would fail for anything that only calls Init. I will make Update call UpdateShadowPos and have Init store the transform and scale. The existing fallback stays: a zero scale still means copying the enemy's x and y with z flattened. I am rewording its comment because a scale can now also come from Init, not only from SetShadowScale.

BulletMaster.ShadowObject is a static that nothing assigns, so Instantiate would get null. I am adding an instance field _ShadowObject, copying it into the static in BulletMaster's setup like Laser1, and having the scene builder load the "Shadow" prefab into it. A test should check that the shadow follows a moving enemy and that its scale matches the value passed to Init.